Dragging an image in the contacts appraisal control is broken horizontally: the image moves up and down with the cursor but stays put left-to-right until it hits an edge. Painting is also wasteful, because the background is rescaled into a new bitmap on every repaint. The dragged image should follow the cursor on both axes within the margins, and the background should be rescaled only when the control's size actually changes.

In OnPaint, whenever a BackgroundImage is set, the code builds a new Bitmap from it at the control's Size and assigns it back, on every paint. That allocates an image each paint, resamples an already resampled image over and over, and probably invalidates the control again through the property setter. I'll keep the scaling but guard it with a check that BackgroundImage.Size differs from Size. Equal sizes then skip the copy, and a resize still rescales once. The draw offset of one eighth of the image's width and height stays the same, so a 400x400 control still draws at (50,50). I'll update the comment so it no longer says the copy happens on every paint.

In the drag handler, the inner branch of the X expression falls back to m_oSelectedImg.Location.X instead of p.X. So X only changes when it is clamped, which is the "keeps its current value" behaviour the comment describes. The fix is to use p.X there, mirroring how Y is handled, and to rewrite the comment to say both axes follow the cursor and are clamped at the edges. A test should drag across the middle of the control and check that X tracks e.X minus XAlign. It should also check that the clamp at -nMargin and at the right edge still applies, and that repeated paints at a fixed size keep the same BackgroundImage instance.